Drawing a faction's territory border on the game board leaks native SkiaSharp path objects. Each time the border is rendered, the intermediate union paths and the final combined path are never released. On a board that redraws often, native memory keeps growing. Rendering should release every path it creates.

The method walks the provinces that belong to a faction and have a non-empty Path. For the first one it makes a copy with new SKPath. For each later one it calls factionPath.Op(prov.Path, SKPathOp.Union), which returns a new SKPath, and it overwrites the variable with that result. Every earlier union result is dropped without Dispose. The final combined path is never disposed either, not on the early return for a null or empty path, and not after drawing. SKPath wraps native memory, so this probably leaks on every redraw.

In the loop I will build the next path first, dispose the previous one, and then reassign. The provinces' own Path objects are never disposed. Only our copies and the union results are. For the final path I can add a using declaration before the null/empty check. That covers the early return too, and using on a null reference is fine. The rest of the drawing code can stay as it is.